The preset list code builds its sorted Presets collection in three places: after adding a new preset, and in two refresh paths. Each place uses a loop counter named `jj` to find the insert position by token. The name says nothing about its purpose, which makes the three copies harder to read and review. The counter should get a name that says what it holds. Behaviour and ordering must stay exactly the same.

In three spots the code keeps Presets ordered by token. It starts a counter at zero and walks forward while the counter is below Presets.Count and String.Compare of the incoming token against Presets at that index is greater than zero. It then calls Presets.Insert at that position. The counter is called `jj`, which reads like a leftover nested-loop index, yet it is really the insert position. A reader has to trace the empty-bodied for loop to learn that. This is the same kind of naming cleanup going on in sibling files, such as `x` becoming `lossWord` and `bottomlRight` becoming `bottomRight`.

I'll rename `jj` to `insertIndex` in all three places: the new-preset path that then sets x_cbPresets.SelectedItem, and the two foreach-over-presets loops. It is a purely local rename. The loop conditions, the comparison direction and the Insert calls stay identical, so a preset still goes before the first entry whose token is not smaller, and equal tokens still go before existing ones. I could pull the shared loop into a helper, since the code repeats it three times. I'm keeping this to a rename so it can't change behaviour. A helper can be a separate step.

Nothing outside these local scopes refers to the counter, so no other code has to change. A test could check that adding presets with unordered tokens, including duplicates and an empty list, gives the same ordering as before.